Two identifiers in the device code are misspelled. There is a local URL variable named lUrlParh, and a static business-device dictionary named m_DeviceDictBussniness. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The device-state request method builds lUrlParh by joining the base URL, which always gets a trailing slash, with S_DeviceState._URL. It then adds the device code as "bean.ddns" and passes the URL and the parameters to HttpMgr.SendGetNormal under S_DeviceState._ID. The name is clearly meant to be "path", so I rename it to lUrlPath at both of its uses. It is a local variable, so nothing outside the method can depend on it. The device list code has the same kind of slip in m_DeviceDictBussniness. That field is cleared, filled per deviceCode, and joined against m_DeviceDictSDK in the LINQ query, so I rename it to m_DeviceDictBusiness at every reference.

The field is private static, so the rename probably stays inside its own class, but I still search the project for any remaining reference before building. I leave the LINQ range variable buss as it is because it is an abbreviation, not a typo. No behaviour changes. A successful compile, plus one device-state request still going to the same URL with the same parameters, is enough to confirm it.